When a snow deer is knocked over, by a bullet or by the other collision the handler covers, it keeps trying to walk and turn while it tumbles. A hit deer should stop moving on its own, and should start its walk cleanly when the figure is reused.

Right now both hit branches in the deer's collision handler do the same three things: they enable meshColl, disable capsuleColl and unfreeze rotation on rb. The bullet branch also plays hitSound. Neither branch touches the walking routine, so any running coroutine keeps going and keeps steering a body that physics should now own. Stopping the coroutines alone is not enough. A turn that is cut off never sets the next leg, and movingBool and the direction flags (up, right, down) are left in whatever state they had. When the figure is reused, its walk would probably stall or resume mid-pattern.

So I call StopAllCoroutines in both branches and clear all four flags, which lets the walk start from the beginning. The same pattern needs to go into the other walking figures. Those that only walk forward and back clear movingBool and movingBackwardBool instead. A test should hit a deer mid-turn and check that it stops walking, that all four flags are false, and that it walks normally again after being reused.